Reports need two things that every report now works out for itself, or skips. First, the printout should show which filters the user chose: each visible parameter with its chosen values, written as the user saw them in the pick lists rather than as raw ids. Second, several client reports need each client's current-account balance. Callers should be able to give a cut-off date so that only entries due by that day count, and to leave out the entries of certain invoice numbers, such as the invoice being printed. Both should be shared helpers, so that totals and captions agree across reports.

Today this shared helper class only has small utilities, such as the one that finds a control in a panel by name and type. Reports have no common way to describe their chosen parameters or to fetch client balances. So each report either leaves them out or builds its own query, and the results can differ between reports.

For the filter caption I go over the Telerik report's ReportParameters and keep only the visible ones. A parameter may be single-valued or multi-valued. I treat any IEnumerable Value as a list, except a String, because a string is an enumerable of characters and would otherwise print letter by letter. Each value is turned into its display text by searching the parameter's AvailableValues.DataSource. That means reading ValueMember and DisplayMember. These are usually written as expressions like "= Fields.id", so I strip the leading "=", trim the result and drop "Fields." to get a property name. I compare values as strings, because the stored parameter value and the data source property often differ in type (Integer against Long or String). When there is no data source, or no matching item, I fall back to the raw value as text. A null value becomes an empty string. I use the parameter's Text as the label and fall back to Name when Text is empty. The output is "Text: v1, v2; Text2: v3".

For balances I want one grouped query, not one query per client. I sum debe minus haber from libro_diario, grouped by entidad_id. The rows are limited to the requested clients and to accounts that belong to forma_pago rows of type 'CTA CTE' whose aplicable includes CLIENTE. The date filter uses vencimiento < date + 1 day on the date part. This includes entries due at any time on the cut-off day without depending on the time component. A Nothing date means no cut-off, and so does Date.MinValue, since some callers pass that as "no date". Invoices are excluded through their proceso_id in factura by nro_factura, and only when the list is non-empty. I build all of this with the existing Filtro helper so that values go in as parameters. I still need to check how Filtro.P expands a list, and what it produces for an empty ClientesIds. If it yields "IN ()", callers must skip the call or I should return an empty dictionary early.

The result is a dictionary. Clients with no matching entries are simply missing from it, so callers should treat a missing key as zero. CDec on the sum assumes debe and haber are not null. That is probably true for the ledger, but it is worth a glance at the schema.

Tests should check several things. A multi-value parameter prints display texts in order. A string parameter is not split into characters. An unmatched value falls back to its raw text. Hidden parameters are skipped. On the balance side, a ledger entry due late on the cut-off day is counted and one due the next day is not. Entries for an excluded invoice number drop out. Non-CTA CTE accounts are ignored. A client with no entries is absent from the result.